In the settings interface and its implementation, two parameter names are misspelled or have odd casing. One is `availibleDeleteSettings` on `GetSelectedAutomaticDeleteSettingAsync` and the other is `proxysetting` on `SetProxySettingsAsync`. They show up in IntelliSense and generated docs and look sloppy. They should read `availableDeleteSettings` and `proxySetting` everywhere they are declared, with no change in behaviour.

Today the interface in Mellera.OnlineBackup.Common.Interfaces declares `GetSelectedAutomaticDeleteSettingAsync(IEnumerable<int> availibleDeleteSettings, ...)` and `SetProxySettingsAsync(IProxySetting proxysetting, ...)`. The helper class in Mellera.OnlineBackup.Common.Helpers implements both with the same names. The first has a spelling mistake, and the second breaks the camelCase we use for every other parameter. The method bodies only read these parameters: `ToList()` on the delete settings, and the mode, server, port, auth flag, username and password on the proxy setting. So renaming is purely cosmetic. I rename both the interface and the implementation so they stay consistent and the analyzer doesn't complain about mismatched parameter names.

Parameter names are part of the C# surface when callers use named arguments. A call like `proxysetting: x` would stop compiling. I still need to search the solution for named-argument uses and for any other implementations or mocks of this interface, and update those too. Method names, types and the order of arguments stay the same, so positional callers are unaffected. No new test is needed, because the existing settings tests should pass unchanged and a successful build is the real check.